The app still shows the framework's default disruption page, trip date-time button and sidebar (master page) items. This app already has its own versions of these. The app should use them, so that these screens match the rest of its customised look and behaviour.

In the startup configuration, the framework's views are already pointed at this app's subclasses by setting their static TEMPLATE_TYPE. OdvMapDetailView and BottomParkObjContentView are handled this way, and the ticketing classes go through a customizer. DisruptionPageController, DateTimeButton and MasterPageItemView are never redirected, so the framework builds its own types for them. I follow the same pattern: I assign TEMPLATE_TYPE for each of the three to the TELVILIA controller, button and item view, right after the existing view overrides and before the map-surrounding setup, with a short comment. These three come from Com.Evletro.Companion namespaces, so they need full names. The controller sits under a PageController namespace.

The assignments have to happen before any of those pages or views are created. That means they belong in this same startup block. Setting them lazily elsewhere would be too late. I still need to confirm that the three TELVILIA types exist and derive from the right base classes. A start test could check that each TEMPLATE_TYPE points at the app's type after launch.